The ring event class is cluttered with redundant casts. Float step constants are written as (float)0.035 and the like, where a plain float literal would do, and the fade-factor code wraps ring.Diameter in a (double) cast before dividing by the distance. Nearby code in the project is being tidied the same way. I want these spots cleaned up so they are easier to read and match the rest of the cleanup. The arithmetic must not change: every threshold, step size and alpha factor the rings produce stays exactly as it is now.

Today the class sets _CIRCLE_INCREMENT_STEP and _CIRCLE_DECREMENT_STEP to (float)0.035 and (float)0.03 in their initializers. It sets them again in both branches of the mouseOnly switch: 0.01 and 0.015 when mouseOnly is set, 0.035 and 0.03 otherwise. Each value is a double literal cast to float. Writing them as 0.035f, 0.03f, 0.01f and 0.015f gives the same float constants, so I'll do that and keep the values unchanged. _THRESH stays a double set to 1 or 10.

The fade factors are the part that needs care. In two blocks, dcFactorTemp is computed as ((double)ring.Diameter / (distance)) divided by _THRESH scaled: by 20 or by half when growing, by 10 or by 1 when retreating, depending on whether distance is below 1. The cast is redundant only if distance is already a floating-point value. Then the division is done in double whatever type Diameter has. The distance < 1 test suggests distance can be fractional, so it is probably a double. Still, I need to check how it is declared before I drop the cast. If distance were an integer and Diameter an int, removing the cast would turn this into integer division and change the alpha curve. I'll also drop the extra parentheses around distance. I could keep the casts as harmless documentation, but the aim is readability, and the same kind of cast is being removed in the related files.

No behaviour should change, so no logic elsewhere needs to follow. A test should fix dcFactorTemp for a few pairs of diameter and distance, both below and at or above 1, in both modes. It should also check that the step fields hold the same float values in each mode before and after the cleanup.